The soul-stone draw row in the shop is supposed to allow one draw per reset. Today its purchase count does not go back to zero when the row's reset timer runs out. Players should be able to draw again once each timed refresh arrives.

When a row's reset timer expires, the coroutine in GUI_ShopList waits with WaitForSecondsRealtime, so Time.timeScale does not affect it. It then calls ReqRefreshList and clears coroutinReset. That is the same refresh a player or screen open would trigger. Judging by the symptom, the refresh only reloads the list and never tells the server that a timed reset happened, so the row's buycount stays at 1. I plan to make the timer path call a separate ReqRefreshList_Timer and leave the normal ReqRefreshList alone, because ordinary list refreshes must not wipe purchase counts. The server or mock handler for that request still needs a look, to confirm it resets the counts.

I am extending the existing shop test instead of writing a new one. After the soul-stone draw, it first asserts that Row("CashRow", 3).shopItemData.buycount equals 1. It then runs the engine loop for up to 10 seconds and expects the count to return to 0. The comment cites a 5-second reset from TimerInfoManager.json, so the 10-second limit leaves room. On failure it prints the log.